The GST business-logic classes still reference the old Almeno.Common and Almeno.CoreMasters assemblies, which the rest of the code has moved off, and they each declare their own helper fields. The classes should build against the renamed Focus libraries and use shared helper state.

BLGSTR3B imports Almeno.Common.DataStructs, Almeno.CoreMasters.BL and Almeno.CoreMasters.DataStructs, and it declares private objBLReg and objBLPref fields. BLGSTR1 and BLPreferences follow the same pattern. Those namespaces now live under Focus, so the usings have to point at Focus.Common.DataStructs and Focus.CoreMasters.*. AlmenoNB.GST is a separate library and stays as it is, just as Almeno.PasswordManager does elsewhere. Fully qualified calls such as Almeno.Common.DataStructs.FConvert.LogFile also need the Focus prefix. IDName becomes IdNamePair wherever it is used.

I am making the class partial rather than keeping the fields here. The helper fields should probably move into a shared partial part, and declaring them twice would break the build. I still need to check that objBLReg and objBLPref are declared exactly once across the partial parts, with the same names and types. A build of the whole project is the real test. It should compile with no remaining Almeno.Common or Almeno.CoreMasters references and no duplicate-member errors.